The egg-laying component keeps an elapsed-time counter under the name `eggStart`, which reads like a start timestamp. In fact it is reset to zero and grows each frame. This misleads anyone reading the hatch logic for spiders and cockroaches. Rename it so the name says it is the egg's accumulated age, with behaviour left unchanged.

Today `eggStart` is set to 0 when the insect stops to lay. In `Update`, when the insect isn't paused, it gets `Time.deltaTime` added each frame. It is then compared with `delayToEclose_spider` or `delayToEclose_cockroach` depending on the `spider` flag. So it is a running age, not a start time. A reader seeing `eggStart >= delayToEclose_spider` could easily take it for a timestamp and "fix" the check against `Time.time`, which would break hatching. I'm renaming the field to `eggAge` rather than switching to a stored start time plus a `Time.time` subtraction. Accumulating delta only while not paused is what lets a paused egg stop aging, and a timestamp approach would lose that.

This is a pure rename of a private field. The reset, the increment and both `>=` comparisons stay exactly as they are. Because the field is private, no other class should reference it. Serialized data isn't affected, since private fields without `SerializeField` aren't saved. A test would check that an egg hatches once the accumulated unpaused time reaches the relevant delay, and that paused frames don't count.